The two string-reading helpers for `BinaryReader` show up as if they were members of `BinaryReader` on every reader in scope. They have unusual behaviour, such as rewinding the stream, so callers should name them explicitly. Their behaviour should stay the same and be covered by tests.

Today `ReadNullTerminatedUnicodeString` and `ReadCharLengthPrefixedString` are extension methods on `BinaryReader`. At a call site they read like built-in reader methods. That hides their special contracts. The length-prefixed reader needs a seekable stream because it reads the largest possible byte count and seeks back over what it did not use. The null-terminated reader drops a trailing odd byte. I want callers to go through the static class by name, so I am dropping the `this` modifier and leaving the bodies alone. I am keeping the class name `BinaryReaderExtensions` rather than renaming or moving the helpers, which keeps the churn small. Any call site written as `reader.Read…()` will stop compiling, and probably several parsers need updating to `BinaryReaderExtensions.Read…(reader)`.

Since the bodies do not change, the tests should pin down the existing behaviour under the new calling form. The length-prefixed read should rewind so the next byte is the first one it did not need. A stream that ends early should throw `InvalidDataException`. Consecutive null-terminated reads should stop at each terminator, and a lone trailing byte should give an empty string.